The mouse mode picked on the toolbar only reaches the work area that is active at that moment. A work area opened or created later, or any work area that exists before one becomes active (for example at startup), keeps its own mode. So a canvas can behave differently from what the toolbar shows, and switching between work areas gives inconsistent mouse behaviour. Every work area in the solution should follow the toolbar's mouse mode at all times, including before any work area is active. The toolbar and menu check states should stay as they are today.

Right now SetMouseMode handles each mode (MoveSelect, Edit, Link, Zoom) in its own branch. Each branch is guarded by ActiveWorkArea != null, and inside that guard it sets ActiveWorkArea.MouseMode and updates the tbNormal/tbInternal/tbLink check states on mouseModeBar. When nothing is active, the mode goes nowhere, and only MouseModeChanged is raised. Inactive work areas never receive the mode. That is the cause: the mode is tied to whichever work area is active instead of to the solution.

The fix is to set the mode on every work area from nexus.Solution.GetWorkAreas() at the top of SetMouseMode, before any of the guards. Then I drop the per-branch ActiveWorkArea.MouseMode assignments. The active area is one of the solution's work areas, so it is already covered. I keep the guarded toolbar and menu check updates as they are, so nothing is checked when no area is active. I prefer this over pushing the mode to an area when it is activated, because the activation path would then have to know the toolbar state. A single loop in one place also covers areas created before any activation. I should check whether new work areas get the current mode when they are created, or whether they rely on a default; that part probably still needs a look.

For testing, I would group and rename in one area, then create a second work area with CreateNewDocument. After that, every work area in the solution should report MoveSelect. After saving and reloading, each work area's id, mouse mode, groups and drawn links should round-trip unchanged. That reload check depends on related work elsewhere: a structure reads its GUID from XML, containers investigate their links after loading, and Detach tolerates a pane that is not attached, since a closing solution now detaches every work area.